On the rest screen, the day's opening balance starts out empty for a brand-new profile that was never loaded from a save. Day comparisons that use it therefore go wrong. It should start at a new profile's starting coins, and a loaded save should still supply its own value.

During setup, the rest-screen object `odpoczynek` gets its GUI references and a `NapisDown` list of 23 empty strings, and then goes through `Zgas`. Its `popSaldo` field, the balance the day opened with, is never set here. A fresh profile that never passes through LoadGame probably keeps the type's default. Anything comparing the current coins with `popSaldo` then reports the whole starting purse as a change for the day. Register's DeleteSave appears to give a new profile 100 coins, so seeding `popSaldo` with 100 matches that.

I'll set it next to the other initial state, before `Zgas`, and add a comment naming where the 100 comes from. LoadGame still overwrites it from a save. If the starting coins in DeleteSave ever change, this value has to change too, so that link still needs checking. A test should start a new profile and confirm that the day's change reads zero.